The health-care reporting view model picks its behaviour with raw integers for `SelectedForm`: 3 and 5 mark the 1094-C forms, 4 is the 1095-B e-file, and 5 is the 1094-C e-file. Nobody can tell what these numbers mean without a comment, and they are easy to mistype. The checks should say which form they mean by name, and behaviour should stay exactly the same.

Today `Is1094C` is true for `SelectedForm` 3 or 5. The e-file switch has `case 4` for the 1095-B path and `case 5` for the 1094-C path with the admin contact split. The same numbers turn up in several files of the partial class: the transmittal check with its "3 is the 1094C Transmittal" comment, the 1095B PDF loop, the file-name selection, and the serializer branches. The named constants (`Report1095B`, `Report1094C`, `Form1095B`, `Form1094C_FormatEcoveredIndividuals`) already exist in `ReportingFormType`. I'll use them so each condition explains itself and the comments aren't needed.

The values are unchanged, so the switch and comparisons keep their meaning, provided the constants keep the integer type `SelectedForm` uses. That needs a check before `case` labels compile. I'm leaving `IsPrintActive` (1, 2, 3), `IsEfile` (> 3), and the -1/-2 sentinels alone for now. They have no named constants that I know of, and ranges don't map neatly onto single names. A test should confirm `Is1094C` is true only for 3 and 5, and that selecting 4 or 5 still reaches the matching e-file path.